Several screens need to open an animal's lookup directly on a particular tab. Today each one builds the launch itself, or has no way to do it at all. Any screen should be able to jump to a given animal's lookup on a chosen tab with one consistent call. Hiding the keyboard should also work without having to pass a view.

This base activity already holds shared helpers, such as HideKeyboard and the navigation region with ClearToHome. Opening ViewAnimalActivity for an animal means building an Intent, putting MobileAppConstants.ANIMAL_KEY as a string, and putting TAB_INDEX. Spreading that across activities invites mismatches in the key's type or the tab index. I'll add a protected helper in the Navigation region. It takes the animal key as an int and a Tab value from Core.Domain, which is why that using is needed. The helper converts the key with ToString and the tab with an int cast, so the extras match what ViewAnimalActivity probably reads.

HideKeyboard already falls back to CurrentFocus when view is null. Giving view a null default simply lets callers write HideKeyboard() before navigating. Callers that pass a view keep their behaviour. Other activities are also losing stale usings, and ClearToHome calls now use the resolutionType argument name, so those call sites must match the parameter name. A test should check that the launched intent carries the key as a string and the tab as its integer value.